The Sprint Pro configuration page still refers to the device type and the fuels section by names that no longer match the rest of the project, which identifies this device as `DeviceType.SprintPro`. A real Sprint Pro should show the Fuels section and have its configuration read through its Sprint Pro path. The page needs to use the project's current naming so it builds and behaves consistently with the other Sprint Pro pages.

Today the page sets the section IDs for General, Splash and Fuels. It shows Fuels when `Device.Type = DeviceType.SPROPRO` on a non-virtual unit, or under a SproPro licence. In `bgwInit_DoWork` it reads from the database for a virtual device. Otherwise it calls `dev.SproConfiguration.ReadFromDevice` when the type is `SPROPRO`, and `Device.Configuration.ReadFromDevice` for anything else. The summary pages (`pgSummary`, `sumSprintPro`) test `DeviceType.SprintPro`, so `SPROPRO` looks stale. If it no longer exists, this file probably fails to compile. If it survives with a different value, a physical Sprint Pro would hide Fuels and fall into the generic read. The fuels section ID similarly needs to become `SectionID.FuelsPage`. I still need to confirm that this member exists on `Sprint.ConfigurationData.SectionID`.

I'll switch both type checks to `DeviceType.SprintPro` rather than keep an alias for the old name in the enum, since a duplicate enum name would keep the inconsistency alive. The virtual check stays first in `bgwInit_DoWork`, so a virtual Sprint Pro still reads from the database. The licence clause of the visibility condition stays as it is. Tests should cover three cases:
- A physical Sprint Pro shows Fuels and reads through `SproConfiguration`.
- A virtual Sprint Pro without that licence hides Fuels and reads from the database.
- A non-Sprint Pro physical device takes the generic read.